The phone-binding view model branches on the send status of a verification code (text and voice) by matching `E_PhoneCode_Send` members from a shared-library enum. That enum's member names differ from the status values the rest of SchoolPlat uses, so the switches probably do not line up with the returned `SendStatus`. Success should enable the flow. Failure, a wrong number or sending too often should reset the countdown, as the forgot-password screen does.

Both send paths in this view model switch on `codeModel.SendStatus`. Success sets `IsOK`. The failed, bad-number and too-frequent cases reset the countdown: the text path through inline handling, the voice path through `ResetVoiceCode()`. Any other status leaves the countdown running with no message. The case labels use `SendSuccessed`, `SendFailed`, `NumberNotExsit` and `SendFrequently`, which come in through `IxroVo.ShareLibrary.OtherGlobalParams`. The forgot-password view model is moving to `发送成功`, `发送失败`, `手机号码有误` and `太频繁`, and the new tests assert `E_PhoneCode_Send.发送成功` against a `PhoneCodeModel` from the Quabetor models. So the model's status type is probably that enum, and this file is matching against a different one.

I'll rename the case labels to those members and drop the `OtherGlobalParams` using, so the name resolves to a single enum. I won't add a mapping layer between the two enums. The branch behaviour stays exactly as it is, including a status outside the listed cases leaving the countdown running, and the error cases showing no message.

I still need to check that nothing else in this file depends on `OtherGlobalParams`, and that the shared enum has no other users left. A test should send a code to a known account phone and confirm that `SendStatus` comes back as `发送成功`, which drives the `IsOK` branch.